Several spots in the Player class use placeholder-style names that hide what the values are. There is a parameter called par1 in the enemy-range check, a reused counter called num in the movement-duration totals, and a variable called targetDir that actually holds a position rather than a direction. This makes the combat code harder to read and review. The names should describe their contents, and runtime behaviour should not change at all. Nearby classes have the same kind of naming noise and should get the same cleanup.

The enemy-range check takes a BaseUnit and passes it on to attackMan.ContainsEnemy, but the parameter is named par1, so a reader has no idea what it stands for. The duration-summing code reuses one int named num three times, once each for the Count of tokens, attacks and recoveries, before looping and adding MoveDuration. In the rotation code, targetDir is set from the peeked enemy's Model.transform.position. Then dirToTarget subtracts the player's position from it. Calling a world position a "Dir" invites exactly the bug of treating it as a direction somewhere else.

The fix is a pure rename: enemy, count and targetPos. I am keeping the single reused counter rather than splitting it into three variables or folding it into foreach/Sum over the lists. Those rewrites would be tidier, but they change the shape of the code, and this pass should be purely about names. The loop bounds stay i < count, exactly as they were with num. Nothing else in these methods changes: the FlatY call, the magnitude > 2f threshold and the iTween.RotateUpdate call are untouched.

Renaming a parameter is the only part that can leak outside the method. C# callers that use named arguments would break, so I need to search for any par1: call sites. The same cleanup applies elsewhere. GamePlayCamera's TargettargetPosition is really the camera's offset from its origin. ArenaController.GotoLevel's num becomes level. PlayerHealth's tmp is the knock-back prefab. No new test is needed beyond checking that the project compiles and existing behaviour is unchanged.